The CSV and PDF export save dialogs always open in a hard-coded "C:/daltaRa" folder. On machines where the application's base folder lives elsewhere, or where there is no C: drive, users land in the wrong place. The dialogs should open in the application's configured base folder.

In this model class, both export paths build a SaveFileDialog, set InitialDirectory to null, and then set it to Path.GetFullPath("C:/daltaRa"). The CSV export and the PDF export for a workflow run share this literal. The views do the same thing with @"C:\daltaRa" for the single-day save dialog and the folder browser's SelectedPath. The root is fixed in several places and none of them follow wherever the application actually keeps its data. daltaRaSpecialFolders.BaseRootFolder already names that location, so I point every dialog at it rather than adding another constant or a per-dialog setting. The redundant null assignment and RestoreDirectory = false can stay as they are.

One edge case needs a look: if BaseRootFolder does not exist yet on a fresh install, the dialog probably falls back to some default directory. That is tolerable, but I should check whether the folder is created at startup. A test should pin that both export dialogs use BaseRootFolder as their initial directory and that no "C:/daltaRa" literal is left in the code.